When a user clears the label length box or the anti-sticking (prevent glue paper) box in the printer settings and moves to another field, the form fails because the empty text cannot be parsed. Leaving either box empty should put a sensible default value back in.

The leave handler checks which textbox fired. For txtLabelLength it runs float.Parse on the trimmed text and clamps values above 300 to "300". For txtPreventGluePaper it runs int.Parse and clamps values above 255 to "255". An empty string makes both parse calls throw, so a user who deletes the contents and tabs away gets an exception and no correction. The key-press filter blocks non-digits but still allows backspace, so an empty box is easy to reach. The existing test case ("10" becomes "35") probably means a lower clamp further down sets 35 as the label length minimum.

I am adding a check before each parse. If the trimmed text is empty, I set it to a default, and then the existing clamping runs on it. Label length gets "35", which matches the minimum the other path gives. Anti-sticking gets "0", a valid byte value within the 255 cap. I am choosing this over switching to TryParse because it keeps the existing flow as it is and only closes the blank case. Text that is not empty but still won't parse would still throw, but the digit-only key filter probably limits that. The test should assert that an empty label length becomes "35" and an empty anti-sticking value becomes "0" after the leave event.